The INI configuration class breaks on files users have edited by hand. A value that cannot be parsed as the requested type, such as "Volume = loud" read as an int, throws instead of falling back to the type's default. A key/value line whose section has not been registered yet crashes parsing. Removing a key that isn't there from a one-entry section wipes the whole section. The config should tolerate all three and keep the data that is there.

In the default branch of Get, the value goes through Convert.ChangeType, and only InvalidCastException is caught. A string like "loud" converted to int throws FormatException, which escapes, so I'll catch it too and return default(T). While parsing, a key/value line does config[section] directly. If that section was never added to the dictionary, the indexer throws. I'll create an empty inner dictionary on demand before the replace-or-add step. That is simpler than changing where sections get registered, and it keeps the existing behaviour where a later value replaces an earlier one.

Remove(section, key) drops the whole section whenever it has fewer than two entries, even if the key isn't in it. I'll require the key to be present before taking that path. Otherwise it falls through to a harmless Remove on the inner dictionary. A test should write an ini with "[Player]" and "Volume = loud", load it, and assert that Get<int>("Player", "Volume") returns 0.